The sync tests keep their own copies of the example program's store setup, local pipeline and save helpers, so the tests and the example can quietly drift apart. The tests should exercise exactly the helpers the example uses, with no duplicated setup.

The example's Program has three private static helpers. OpenStore builds a NeptuneSQL over a SQLite connection for a path. LocalPipeline chains SyncDeltaCommitBehaviour<StoreDelta> with SyncStoreBehaviour. Save commits TodoItems through that pipeline. SyncTests defines its own LocalPipeline, with an extra now parameter that overrides UTCUnixTimStampNow, and its own Save. TestSupport.FileStore repeats the SQLite construction. Making the three Program helpers public lets the tests call them and drop their copies. I'd rather expose the example's helpers than move them into a shared test library, because the point is to test the example's real wiring.

The catch is the clock override. Program.LocalPipeline has no now parameter. The one place that needs it, the delete at time 400, can take the pipeline and set UTCUnixTimStampNow on Behaviours[0] after casting it. That relies on the delta behaviour staying first in the pipeline. Saves that used now = 0 now fall back to the behaviour's default clock. The merge assertions should still hold, but they need checking. The unused Sorted helper and the Pipeline using can go. FileStore keeps its temp-file default.